The TCPSocket class in SocketLib spells out full namespaces everywhere it uses socket and text types, such as System.Net.Sockets.TcpClient, System.Net.Sockets.NetworkStream and System.Text.Encoding. This makes the connect and send/receive code noisy and harder to read. Tidy the file so these types are referred to by their short names, with no change in behaviour.

Right now the only import at the top of the file is System. Every use of TcpClient, NetworkStream and Encoding is therefore written out in full: in the field initializer for mySocket, where the connect path recreates mySocket after closing it, in the using block that gets the stream, and in the ASCII encode and decode calls around the write and read. This is purely a readability issue. I'll add using directives for System.Net.Sockets and System.Text, then shorten each of those references. I could instead add type aliases or leave it fully qualified for explicitness. But plain namespace imports are the ordinary C# convention, and I see nothing in the file that would make a short name ambiguous.

Behaviour must stay identical. That includes the same TcpClient construction, the timeouts set as Timeout * 1000, the 1024-byte read buffer, and the response still being decoded from the whole buffer and trimmed of '\x00'. Decoding ignores bytesRead, which is odd, but I'm not touching that in a cleanup. Nothing outside this file needs to change. The existing tests, or a simple send/receive round-trip against a local listener, should pass unchanged, and a clean compile confirms no name collides.